Several local variables in the device-capability XML parsing have cryptic, misspelled names such as `svailblAtt`, `kavailblAtt`, `ssampalerate` and `sbitspersample`. They make the code hard to read and easy to confuse with one another. These locals should have clear, correctly spelled names that say what each holds. Parsing behaviour should stay exactly as it is, with no functional change.

The parsing loop reads the `available` attribute of each `SensMe` and `Kashipita` element into `SenseMe` and `KashiPita` through locals named `svailblAtt` and `kavailblAtt`. The names are truncated and misspelled. In the format section, the optional `sample-rate` and `bits-per-sample` child elements are fetched into `ssampalerate` and `sbitspersample`. Each is then null-checked before its value is copied into `format_samplerate` or `format_bitspersample`, which otherwise stay as empty strings. The code works, but the names hide which element or attribute each variable refers to. The typos make searching unreliable. I'll rename them to `senseMeAvailableAtt`, `kashiPitaAvailableAtt`, `sampleRateElem` and `bitsPerSampleElem`, so each name carries the feature and its kind, attribute or element.

This is a rename and nothing else. The XML element names `SensMe` and `Kashipita` stay spelled as they are because they match the input documents. The public properties and `format_*` fields keep their names too, since other code may depend on them. Each variable is used only in its own block, so nothing outside this file needs editing. The null checks and `bool.Parse` calls stay untouched. I'm doing the same kind of cleanup in the set-comparison code elsewhere. A test should confirm that a format entry without sample-rate or bits-per-sample still yields empty strings, and that the available flags still parse as before.